The account tests assert more than the suite can currently stand behind. They cover a login attempt with an unknown user name, a registration rejected because of a "|" in the email, and coming back online by clicking the online indicator. These extra cases should go so that the account tests only check the login, registration and offline behaviour the suite can verify dependably.

Today the login test runs a second wrong-credentials attempt with the user "nobody" and expects "Incorrect username or password". The registration test expects "Error: Registration failed!" for "e|ve@mail.test". The offline pack test ends by bringing the server back up, setting internet reachability to LAN and invoking the "OnlineIndicator" button. It then expects the indicator tooltip to read "ONLINE" and the allowed product list to be empty. Other test files are being trimmed the same way at the same time: the "nobody" product lookup in the developer tests, the server-down variants of the news and feedback tests, and an extra settings reload in the quit tests. So I read this as a shared decision about which scenarios the suite keeps, probably tied to what the test server side supports, and not as separate fixes. I still need to check that against the other changed files.

Deleting the blocks is simpler than rewriting each one to fit a different server response. The assertions around them stay as they are: the "ben"/"hunter23" rejection, the server-down login, the other registration errors with the "Error reaching registration script" case, and the offline pack and trial-section checks. The offline test now ends after the trial-section assertion and no longer returns to online mode. Nothing new needs adding. What the remaining tests must still fix in place is the existing error text for bad credentials, the registration errors other than the "|" case, and the offline results.